The card-open dialog misbehaves in three ways. When it receives more soldier entries than the count it is given, or fewer than eleven, filling the card slots can write past the end of the array and crash. After the main animation stops, the dialog stays in the PLAYMAIN state and redoes its setup on every later frame. If an asset bundle fails to load, the pending-load count never reaches zero and Update stays in PLAYMAIN. The dialog should open reliably with any card count and should not hang on a failed load.

Today m_solArray is sized by iSolCount, but the copy loop runs over solArray.Length. If the incoming array is longer, the loop writes past the end. The swap also writes to index 10 when i is 2 and to index 2 when i is 10, so a short array with three or more entries indexes slot 10 out of range. I bound the loop by both lengths and swap only when iSolCount is greater than 10. When i reaches 10, i < iSolCount already guarantees at least 11 slots. With ten or fewer cards the copy then stays in order. Slot 2 gets special handling in UpdateCardOpenTime and OnClickAllOpen, which probably needs a look for small counts.

In the PLAYMAIN block, after bAudiCheck is cleared and SetSolInfo is called, the state is never advanced. I set eBUNDLEDOWN to eBUNDLE_PLAYLOOP right after SetSolInfo so the block runs once. The alternative of guarding with a flag would leave the state machine stuck in PLAYMAIN.

In the bundle callback, m_i32LoadBundleCount is decremented only inside the branch where the main asset exists. A failed download leaves the count above zero forever. I move the decrement out of that branch so every finished request counts, loaded or not. The alternative of retrying failed loads is out of scope.

Tests should cover solArray longer than iSolCount, counts of 3 and 11, PLAYMAIN moving to PLAYLOOP after one pass, and a failed load still letting the count reach zero.